Clearing the button's icon, by setting it to null, crashes when the layout is ImageAboveText. Also, the right-arrow image property never remembers what was assigned, so reading it back gives a stale value. Both should work as expected.

In the icon setter I assign `value` to `button1.Icon.Image`. When `TextImageRelation` is "ImageAboveText", I then copy `Icon.Image.Height` into `Icon.Height`. If `value` is null, that dereference throws. The fix is to skip the height adjustment when there is no image, which leaves the height unchanged, just as the other layout does. I add the null check to the existing condition instead of wrapping the whole setter, because the assignment itself should still happen so the icon can be cleared. The arrow property's getter returns `this.arrowRight`, but the setter only passes `value` on to `button1.ArrowRightImage` and never stores it in the field. I assign the field first.

The drawing code in the other file now also guards against a null `bmpImage`, so clearing the image should paint cleanly. Tests should set the icon to null in ImageAboveText without an exception and with the height unchanged. They should also set the right arrow and read back the same object.